The purchase-order screen needs test coverage for two features that have none today.

The first is e-mailing an order to its supplier. It should address the supplier's e-mail, list the item codes and show the items' total.

The second is the purchase suggestion. It has a real bug under Mono: for a supplier with nothing to suggest, the suggestion window closes itself, yet the order screen then stays disabled. That case should only show the "nothing to suggest" message and leave the screen usable.

For a supplier with purchase history, the suggestion should offer that supplier's products, with the missing quantity and the last price paid. The chosen product should land in the order grid with those values.

Today, clicking btnSugestaoCompras on the order form builds a frmPedidoComprasNewSugestaoCompra from the company, the supplier, the products already in the grid and the master-user flag, then calls ShowDialog on it. When the supplier has nothing to suggest, the suggestion form shows its message and closes, and so disposes itself, inside its own constructor. The order form still calls ShowDialog on the disposed form. Under Mono that leaves the calling window disabled. The fix at the source is to check frmSugCompra.IsDisposed right after construction and return before ShowDialog.

I could move the emptiness check out of the suggestion form's constructor and into the caller. But the constructor is where the query runs and where the message is raised, so the order form would have to repeat that query. A guard on IsDisposed is one line, leaves the suggestion form's behaviour alone, and follows the lifecycle that already exists.

The tests need data the helpers can't yet build. A suggestion depends on a minimum stock level, so ProdutoCompras takes an optional minimo that it writes into est_minimo. The default stays null, so existing callers behave as before.

For the suggestion test I use two products bought from one supplier: "LIXA SUG", sale price 10 and minimum 10, received 3 at 2.5; and "TRENA SUG", sale price 10 and minimum 1, received 4 at 9. A matching stock entry for each gives stock of 3 and 4. A second supplier with no purchases covers the empty case. Choosing that supplier and clicking suggestion should yield exactly one entry in tela.Mensagens, the "não existem produtos" text, and no dialog. After that I clear txtNomeFantasiaForn and pick the real supplier.

In the suggestion dialog I read dtgProdutos and expect both products in insertion order. The quantities to buy are 7 and 0: 10 minus 3, and nothing for the product above its minimum. The unit prices are the last paid, 2.5 and 9. I tick only the short product and call btnSelecionar_Click through reflection, since it is private. The order's dtgItens should then hold a single row for that product, with qtde 7 and unitario 2.5.

For e-mail I extend the existing order-report test. I click btnEnviarEmail and capture txtPara and txtMensagem from the dialog. txtPara should equal the supplier's email, the message should contain both cod_produto values, and it should contain "Total dos itens: 117,50", the comma-formatted total of that test's items. Other files probably also change, such as a supplier email in the FornecedorCompras helper and the UnidadeCompras setup; I still need to check those helpers before relying on them.